The section catalogue and the STEP model expose members with opaque names: the lookup that finds which region owns a section by title is called `hfy`, the region list is reached through a wrapper called `qde`, and the model's entity table is `ahd`. Callers and tests are hard to read and maintain. These members should carry names that say what they do, with no change in behaviour.

Today the catalogue has `hfy(title)`, which walks `Groups` and each region's `profileList` looking for a section whose title matches, returning the owning `StructRegCollection` or null. It also has `qde`, an internal property that only returns `Groups`. The region form binds its combo box to `qde` and calls `hfy` when the selected region has an empty title. The tests call `hfy` and index the model's `ahd` table. None of these names says anything, so I rename `hfy` to `FindRegionOfSection`, and the entity table on `STPModelData` probably becomes `Entities`. I drop `qde` entirely rather than renaming it, because it adds nothing over `Groups`. That assumes `Groups` is reachable from the form, which I still need to confirm.

This is purely a rename, so the lookup logic stays untouched. Every call site of the old names needs updating: the form, the tests, and any other users of `ahd`, which I still have to search for. The existing tests already pin the behaviour I care about. A lowercase "hea200" resolves to the same region, "HEM300" gives null, entity 9 reads back with its scaled value and text, and entity 10 reads back with its text. They only need to use the new names.